When the story map answer report is shown again with fewer words than an earlier showing, leftover word items from that earlier report remain visible. The report should show only the items for the current unit's words, so players aren't shown stale results.

CreateItems tops up the pooled _wordItemWidgets to the requested count, reusing existing items and never removing any; its own summary admits that a shorter report leaves extra items from earlier shows. SetAnswerState then loops only over _unitWordDatas and calls InitItem on the matching widgets. Anything past _unitWordDatas.Count keeps its old word and answer state and stays on screen. Destroying the surplus widgets would throw away the pooling that CreateItems exists for, so I'd rather toggle visibility: hide every widget from _unitWordDatas.Count upward before the loop, and activate each widget right before InitItem, since a widget hidden in an earlier short report has to come back when a longer one reuses it.

SetAnswerState is async and can break out early when Destroyed is set, so the hiding has to happen up front rather than after the loop. I'll also update the CreateItems summary so it no longer says extras are left over. A test should show a long report, then a short one, and check that only the short report's items are active, then show a long one again and confirm all its items are active and carry the new data.